The local holding the "Components" entry read from the JSON object has the unclear name `kmpComp`. That makes the component-loading code harder to read. It should have a descriptive name that says what it holds. Behaviour must stay exactly the same.

The code calls currObj.GetNamedValue("Components") and stores the result in a local called kmpComp. It checks that local for null, then calls GetObjectList() on it to get the components list that the foreach walks. The name does not say what the value is. The "kmp" prefix is unclear, and it sits next to clearer names such as independentConnections and mainBeam. A reader has to trace back to the string key to know what it holds. I'll call it componentsValue. That matches the JSON key and keeps it apart from the existing components list variable, so the two don't clash or look alike.

This is a pure local rename. The null check, the GetObjectList call and the loop stay as they are. I still need to search the rest of the method for any later use of kmpComp that would break the build. No test change is needed beyond confirming that it compiles and that existing component parsing behaves as before.